The portal test helper that builds controllers gives every request a context with no client address behind it. The admin sign-in reads that address because it mails it, so a test of a successful admin first sign-in cannot run today. Tests need a way to build a controller whose request carries a client address. Tests that do not ask for it should keep today's context.

Today `Controlador<T>` sets `HttpContext.Current` from an `HttpRequest` made directly from a URL, with a `StringWriter` response. A request made that way has no web server worker behind it. When `AdminController.Acesso` succeeds and reads the client's address to mail it, that address is probably null or missing. So the admin test that signs in with the first-access credentials and expects a redirect to `BancoDeDados` cannot get past that point. A refused sign-in does not reach the mail, which is why it works on the plain context.

I will add an optional `comEnderecoRemoto` parameter, false by default, so existing callers keep the current context. When it is true, the `HttpContext` is built from a small private `SimpleWorkerRequest` subclass. That request is rooted at "/" with `RaizWeb` as the physical path, writes its output to a `StringWriter`, and overrides `GetRemoteAddress` to return "127.0.0.1". That is how ASP.NET really gets the address from the server, so the controller reads it through its normal path.

I am not switching every test to the worker request. It needs the physical root, and it would change the request URL that other tests already rely on. The test should pin two things: the refused sign-in still fails on the plain context, and the successful one, built with `comEnderecoRemoto: true`, redirects to `BancoDeDados` and stores the admin password.